The method that publishes audio tracks in VideoPlayerController is named as if it were async and awaitable. It actually returns void and fires its work in the background. Rename it so readers and callers don't expect something they can await, and tidy the final notification.

Right now NotifyAudioTracksAsync is a void method. It starts a Task.Run with a discard and returns at once. Its only caller is the player's playing handler, which calls it without awaiting, and that is correct because nothing can be awaited. The "Async" suffix breaks the usual .NET convention that such methods return a Task. Someone reading the call site might think an await is missing, or might try to add one. I could instead make it return the Task. That would push the decision to await or discard onto the caller inside an event handler, and the fire-and-forget behaviour is what's wanted here. So renaming it to NotifyAudioTracks is the honest fix.

Since the method is private, the playing handler's call is the only reference I know of. Still, I'll search the project for any other use before renaming. While I'm in there, the temporary currentTrack variable adds nothing. I'll pass _player.AudioTrack straight into AudioTracksChanged. It is still read at the same point, after the list is built, so behaviour doesn't change. There's nothing new for a test to check beyond the existing audio track notification on play.